The scene-building code for the match scenes creates more than the game scripts use. Objects that scripts only switch on and off get Image components. Pivoted mesh parts get a MeshRenderer that nothing reads. Each popup close button repeats the same hide-the-popup lambda. This makes the built hierarchy harder to trust as a picture of what the runtime depends on, and the same pattern is copied across several scene builders. I want each match-scene object to carry only what the scripts reference, with names and starting active states unchanged.

The match-scene builder fills in the manager and panel fields by making full UI images and then taking their GameObject. This covers m_inviteLoading, m_loading, the three m_wind entries, each character's m_items, and the result panel's m_win and m_lose. Every one of these fields is a GameObject, and as far as I can tell the scripts only toggle them. Several creations are followed by a separate SetActive(false). The mesh-part helper builds an object under a pivot, adds a MeshRenderer, and then returns only the MeshFilter.

The cause is that the builder treats "a UI object" and "an Image" as the same thing. Kit already has a way to make a bare UI object with a name, a parent and a starting active flag. The builder uses it for PanelDiscovery, MyTurn and OpTurn. Switching the toggled placeholders to Kit.UI with the active flag removes the stray Image components and the extra SetActive calls in one step. For the objects that started active (InviteLoading, Win, Lose) I leave the flag at its default. For Loading, the winds and the items I pass false, so every starting state stays as it was. The mesh-part helper returns Kit.Obj(...).AddComponent<MeshFilter>() directly, because only the filter is used.

I prefer this to keeping the Images and ignoring them, since leftover components imply a dependency that does not exist. The same cleanup is happening elsewhere. Kit.Button stops adding a child Image, and Kit.Toggle stops adding a Checkmark graphic. Colliders are being dropped from the stage builder, and the main-scene badges and fingers move to Kit.UI as well. I keep a MeshRenderer only where a script plausibly needs one. The stage builder's Bridge with VisibleAfterShot is the example I keep in mind.

The pause popup's close button currently repeats the lambda that hides the popup. The shop popup in Kit does the same thing twice. A shared Kit helper that takes the popup and hides it, placed inside the popup unless another parent is given, removes that repetition. Here it becomes Kit.CloseButton("BtnPauseClose", pause). I keep assigning the result to closePause, so whatever reads that field still gets a Button. In the same spirit, the one-shot particle effect and the leaderboard row move into Kit so other builders can share them.

The main risk is code that looks up components on these objects. Something could call GetComponent<Image> on m_loading, a wind, or the item slots, or read a Renderer on a mesh part. Any such call would now get null. I still need to check the scripts that own these fields, and anything that changes sprites or colours on the items or the win/lose marks. Names have to stay exactly as they are, because other code may look objects up by name. The removed Button child called "Image" is one such name, so lookups for it need checking too.

A test should build the match scene and pin several things down. The named objects exist under the same parents. Loading, Wind1 to Wind3, the item slots and the pause popup start inactive, while InviteLoading, Win and Lose start active. None of those toggled objects carries an Image. Each mesh part has a MeshFilter and no MeshRenderer. Clicking BtnPauseClose deactivates PopPause, and clicking BtnPause reactivates it.